The save editor's variable parser gets long strings wrong. When a pickled 'X' string is longer than 255 bytes, only the first byte of its four-byte length is used. A 300-character text then comes out cut short, and everything after it is misread. Strings of any length should parse correctly, with the variables that follow still listed.

Right now, when the parser meets a string opcode ('U', 'V' or 'X'), it takes the length from bytes[i + 1] alone. It does this both for the stringLength it checks and for currentVariable.NameSize. The _valueSize table already records that 'X' has a four-byte length field, and the doc comment even admits that only the first byte is read. So a 300-byte text reads as length 44, the parser lands in the middle of the text, and the variables after it are lost or wrong. For 'X' I'll read the full little-endian UInt32 with BitConverter.ToUInt32, but only when i + 5 fits inside the buffer. Otherwise I fall back to the single byte, and 'U'/'V' keep their one-byte length. A huge length could overflow int or the later offset sums, so I clamp it to bytes.Length. The existing bounds checks then reject it as running past the end.

NameSize should reuse stringLength instead of reading the byte again. i hasn't moved since stringLength was read, so the value is the same. The doc comment line about reading only the first byte needs to go. A test should add a 300-character note between other 'X' variables. Its low length byte is 44, so it proves the full length is used and that the parse still finds the variable after it.